The local array in GetRowValues is misspelled as "srtvalues" instead of "strvalues". That makes the method harder to read and search. Rename the variable so its name says what it holds, with no change in behaviour. This belongs with a wider cleanup of unclear local names across the code.

GetRowValues allocates a string array sized by FieldCount and loops over its length. In the SQLServer case of the switch on connectiontype, it casts dr to SqlDataReader and stores each column's ToString() in the array, then returns it. The array is named srtvalues, which looks like a typo for strvalues. It is a purely local identifier, so renaming it cannot affect callers or the returned contents. It appears in the declaration, the loop bound, the assignment and the return, and all four must change together or the code won't compile.

I am only correcting the name. The switch handles just SQLServer, so for any other connection type the elements stay null. That is outside this cleanup and probably deserves its own look. No new test is needed. The existing behaviour, one string per field for a SQL Server reader, should still hold, and a successful build confirms every reference was renamed.